The firmware download form misbehaves in two edge cases. When no readme name is given, the form builds a version-info path from the startup folder alone, so the info text does not show. Downloading a firmware with a single row divides by zero when progress is reported. Both cases should work cleanly.

In the constructor, FileVersionInfo is always built as Application.StartupPath plus a backslash plus verName. When verName is empty, that is still a non-empty path: just the startup folder with a trailing backslash. So the later logic, which probably shows the info text when the name is empty, never sees an empty name. My fix is to keep FileVersionInfo empty when verName has no length and build the path only otherwise. FileHdl stays as it is. I should still check how FileVersionInfo is consumed, to confirm that "" is the value that triggers the info text.

In the background worker, progress is 100 * i / (Fw.Lenght - 1). For a firmware with one row, that divisor is zero and it throws. Clamping the divisor with Math.Max(1, …) gives 0% for a single row and keeps 0, 25, 50, 75 and 100 for five rows. A test should cover an empty verName and a one-row firmware.